The Yacht test drives the real game process and makes dice land with a test-only "rest" command that sets a die's rotation from a string of Euler angles. It is the only caller that needs such a hook. Each test file also keeps its own helper for writing a one-machine save and a named account. I'd like the Yacht game to run inside the test process, so the test can set dice faces and stop their motion directly. The test should check the same scores as before. Seeding the data folder should be shared across tests rather than copied into each one.

Today the Yacht test builds a list of text commands and hands it, with a data folder from the local CasinoWith helper, to GameProcess.Run. CasinoWith writes a SaveFile.xml holding one item at position 5,5 on a 15×15 grid. It also copies the shipped AccountFile.xml with PlayerName set to "Tester". Dice results come from "rest DicePos/dieN x y z" strings, with faces kept as angle strings indexed by pip count. Index 0 is an empty string that is never used. On the first throw a separate tilted rest at "35 0 45" for die4 is inserted before die4's real face, to cover a die settling on another die.

The only reason the rest command exists is that the test cannot touch the game's objects from outside the process. If the game runs inside the test, the test can find each die, set its Rigidbody velocity and angularVelocity to zero, and set its rotation from a Vector3 of Euler angles. The plan is that GameInProcess.Isolated runs a public static method, PlayYacht, in an isolated context, probably so Unity's static state does not leak between tests. GameInProcess.Run then takes a mix of command strings and Action delegates. A delegate runs on the game side and is followed by a short "wait 0.1" so the game reads the faces afterwards. This is more direct than keeping a string protocol for every physics tweak, and it lets the test express exactly what physics would do.

The tilted case becomes face 0 in the table, new Vector3(35, 0, 45), instead of a special string. The first throw then becomes two settles. The first has four ones and die4 tilted, and the second is the real throw. The old command list placed the tilted rest just before die4's real rest, not after all five dice. I need to check that a full second settle still gives the game the moment of an unreadable die it needs, and that the expected scores for the first rule stay "5 0 0 0 0 0 0 0 0 0 5 50". Play still returns strings, so I convert them with ToList<object>() before mixing in delegates. I also keep the final "show" of the Scores panel only on the first rule, as before.

CasinoWith moves to a shared GameProcess.SeededDataDir(item), because the in-process Yacht test and the out-of-process Keno and Wheel of Fortune tests all need the same seeded folder. Keno and WoF keep using GameProcess.Run, and only their data-folder call changes. With CasinoWith gone, System.IO is no longer needed here. UnityEngine and UnityEngine.StandIn are needed for Vector3, Quaternion, Rigidbody and Player.FindPath.

Other files need work as well. GameInProcess, with Isolated and Run accepting object steps, has to exist. SeededDataDir has to reproduce what CasinoWith wrote, including the "Tester" name replacement. Player.FindPath must resolve "DicePos/die" + i. The game-side rest command can probably be dropped once nothing uses it, but I should check for other callers first.

The test should still pin down the twelve scores in order and the final balance and outputs it asserted before, so the move in-process changes nothing the player sees. The three opponent seats rolling 1,1,2,2,3 after "wait 0.6" should still play out unchanged. If the tilted die is mishandled, the first score would come out wrong, so that assertion also covers the edge case.